In IssueConfirmationPage, the XAML parsing context maps the "sharedbravitraresources" prefix to an assembly named QualaNor.Client.Shared. The shared BraviTra resources apparently are not found there, so translated labels and buttons fail to resolve. The mapping should point at the assembly that actually contains them.

When the page sets up an XmlNamespaceResolver, it maps the default Xamarin.Forms namespace and the "x" XAML namespace. It also maps "sharedbravitraresources" to clr-namespace QualaNor.Client.Shared.Resources.BraviTra with assembly=QualaNor.Client.Shared. Markup extensions are then evaluated with the label or button as the value target and the page as root. The CLR namespace is right, but the assembly part probably no longer matches where those types are compiled. I'll change only the assembly name to QualaNor and leave the namespace string alone. The other resolver entries and the target-then-page ordering stay as they are.

Other places that use this prefix, whether in XAML files or in code, need a look so they all name the same assembly. A test should build this resolver and resolve a BraviTra resource through the prefix, to confirm the type loads from QualaNor.